Several complex-number operations give wrong results. Ln and Sqrt of a negative real number return NaN instead of the principal complex value, so Pow with a negative real base also gives NaN. The hyperbolic function built from sin of the imaginary part and sinh of the real part, probably the hyperbolic cotangent, returns the imaginary part with the wrong sign. The number parser returns the imaginary unit for inputs with no i at all, such as ".". These should give mathematically correct results, and the parser should only yield i when an i or j was actually read.

Ln and Sqrt both take a shortcut when IsReal holds and call Math.Log or Math.Sqrt on the real part. For a negative real part those return NaN, and the comments there describe that as the intended behaviour. Pow is defined as (power * Ln()).Exp(), so it inherits the NaN. I want the principal branch: Ln(-x) should be ln|x| + i*pi, and Sqrt(-x) should be i*sqrt(x). The simplest fix is to keep the shortcut only when real >= 0 and let negative reals fall into the general branch. That branch already works from the modulus and presumably the argument, and Sqrt's sign test should handle a zero imaginary part correctly, though I still need to check that it picks +i and not -i. Writing a separate negative-real special case would duplicate what the general code already does. The comments in Ln, Sqrt and Pow have to change to match, since they currently state NaN as the result.

In the hyperbolic function, mod is sin²(y) + sinh²(x), and the real part is sinh(x)cosh(x)/mod. That fits coth(x+iy) = (sinh x cosh x − i sin y cos y)/(sinh²x + sin²y). The code has a plus on the imaginary term, so it returns the conjugate of the right value. The fix is to negate that term.

In the scanner, the bare-unit check only tests whether the next character is not a digit. It does not look at isI, so input with no i or j, such as ".", comes back as i. The comment there admits this. I need to require isI. I also need to exclude a following decimal sign, so that something like "i.5" still goes on to ScanNumber instead of stopping at the unit. This probably relies on an IsDecimal helper that sits alongside IsNumber, which I should confirm.

Tests should cover Ln(-1) = i*pi, Sqrt(-4) = 2i, Pow(-8, 1/3) as a finite complex value, Ln(0) and Sqrt of positive reals unchanged, and coth at a point like 1+i compared against a reference. For parsing, "i" and "j" alone should give i, "i2" and "i.5" should parse the number, and "." should no longer yield i.